The score levels shown for the pelote analysis are the generic default wording, not the pelote analysis's own wording. Each analysis that has its own score texts should show them. Any other analysis should still get the default levels, so results read correctly.

Today GetScoreText probably hands back the levels built from MSG_ScoreDefault whatever analysis code it gets. The existing test only checks an unknown code, 9999. It expects an array of 7 non-empty entries, MSG_ScoreNone trimmed in slot 0, and line 3 of MSG_ScoreDefault in slot 5. So nothing today proves that the analysis code matters. The pelote analysis (BioRescueConst.ANAL_PELOTE) has its own score resource, MSG_Score20, which is never used.

I plan a small lookup from the analysis constant to its resource string, with MSG_ScoreDefault as the fallback. That is better than adding branches inside the text-building code. The split on '\n', the trimming and the slot layout stay shared, so an analysis's own text lands in the same slots as the default. Line 0 goes to slot 2 and line 3 to slot 5. The test should pin that slots 2 and 5 of ANAL_PELOTE come from lines 0 and 3 of MSG_Score20. It should also check that slot 2 differs from the default, and that the fallback for 9999 keeps its current shape. A resource with too few lines still needs a look.